The ticker bar scrolls a strip of items and decides when to add items at either end and when to drop them. Those decisions all compare positions against the bar's own RectTransform size. That RectTransform is reached through a cached accessor called `t`. A one-letter name tells a reader nothing, and in dense expressions like the append and trim checks it is easy to confuse with an item or another transform. Please give the accessor and its backing field clear, descriptive names. Scrolling, spawning and trimming must behave exactly as they do now.

The class caches its own RectTransform in `_t` and exposes it through a protected getter `t`. The getter lazily calls GetComponent the first time and returns the cached value after that. The scroll update reads `t.sizeDelta` in four places. It appends a new item when the content's size minus its signed local position is less than the bar's size. It prepends one when the signed position is less than half the bar's size. It destroys an item once its position is greater than the bar's size, or less than the negative of the bar's size plus the item's size. The logic is fine. The problem is purely the name, which makes these comparisons hard to follow.

I'll rename the field to `_rectTransform` and the property to `rectTransform`. Those names say what the thing is and match the usual Unity wording. I'll keep the lazy caching, the null check and the protected access exactly as they are, and change only the identifiers at each use. I considered dropping the accessor and calling GetComponent inline, or reaching for some base-class accessor. But the cached property is already the pattern here, and keeping it means the change stays a pure rename.

There are two things I still need to check. First, the class derives from ScrollRect, and `rectTransform` is a common name in Unity's UI types. I have to confirm that the new protected member doesn't clash with, or hide, an accessible inherited member in a way that triggers a compiler warning or changes what the call sites resolve to. Second, since `t` is protected, any subclass of TickerBar that reads it would break, so I need to search the project for such uses. The expectation is none. For verification, no new test is really needed. The existing behaviour should hold: items are still appended, prepended and trimmed at the same thresholds, and the content's offset and `dragOffset` still shift by an item's size when it is removed from the start.